During tutorial text transitions, the soldier stats panel background is not handled the same way as the ability and strategy panels. Its image is only held for the fade-out, so later steps that rely on the stored panel image probably miss it. All three panels should behave the same.

In the else branch, the fade-out grabs the Image from soldierStatsPanel into a local, BGImage1, while the ability and strategy panel images go into BGImage2 and BGImage3, which are assigned without a declaration and so are probably class fields. panelOrig is read from that local, and the fade loop scales the alpha of all three images by (textChangeDuration - localTimer) / textChangeDuration. Because the stats panel image lives only in a local, anything outside this block that uses a stored reference to it cannot reach it. There is probably a BGImage field meant for this, likely used when restoring or fading the panels back in. If so, it is either null or stale here.

I will assign the stats panel image to the existing BGImage field instead of declaring a local, and read panelOrig and set the faded color through it. That keeps the pattern of BGImage2 and BGImage3 and does not add a second name for the same image. I still need to check that BGImage is declared as an Image field and see where else it is read, so the fade-in or reset path picks up the stats panel. A test should confirm that after a full text transition, all three panel backgrounds end up with the same color, panelOrig.